CustomListItemBasic has no constructor that builds its layout. Its title label, title stack and tap gesture are never created, so list items such as the GNSS device settings rows show no title and cannot be tapped. Each item should render as a horizontal row with a tappable title.

Right now CustomListItemBasic declares its bindable properties (Title, TitleFontSize, TextColor, FontAttributes) and overrides OnPropertyChanged. Nothing constructs the visual tree. The titleLabel, titleStack and TapGesture members are probably referenced in OnPropertyChanged and by CustomListItem, but they are never assigned. The settings pages build CustomListItem instances with Title set and bind TitleProperty and SubTitleProperty. For that to work, the base class has to own a row layout.

I'll add a parameterless constructor. It sets horizontal orientation and padding, creates an AutoSizeLabel seeded from the current property values, and places it in a zero-spacing vertical StackLayout. That lets a subtitle label sit under the title later. The tap recognizer is attached to the item itself. I'm building this in the base constructor rather than lazily in OnPropertyChanged. That way CustomListItem can add its icon before the title and its value after it, and the fields are never null when properties change. I still need to check how the subtitle gets inserted into titleStack. A test should confirm the title text, the child order, and that a tap reaches TapGesture.